Trenta race perks are gated on boss progression through bare numbers like 2, 4 and 5, repeated across several patches. It is unclear which boss each number means, and they are easy to mistype. The thresholds should read by boss name and stay consistent everywhere.

Today the Trenta patches compare BossProgressionManager.GetCurrentProgressionState() against literal integers. In this file, the swim stamina waiver and a prefix that returns early both use 4. A later postfix bails out below 5. The damage-mod file and the awakened-seed food patch repeat the same pattern with 4, 5 and 2. Nothing says 4 means Bonemass is defeated, 5 means Moder, and 2 means Eikthyr. That mapping probably lives only in BossProgressionManager's own ordering, so a reader has to go find it.

I'm giving these thresholds boss-named values on TrentaConfig and replacing every literal with them. I keep the exact operators (>= and <) and the same numeric values so behaviour does not shift. TrentaConfig already holds the Trenta tuning data, so it fits better than scattering constants per file. I still need to check for any other literal progression comparisons in the project. A test should confirm each gate flips at the same state as before, for example a state just below Bonemass versus at Bonemass.